When a histogram uses midpoint ticks and the axis maximum is typed to land exactly on a bin midpoint, the last tick disappears. With bins of 0.1 starting at 0 and the maximum set to 0.35, the 0.35 tick is dropped, while a maximum of 0.45 keeps its tick. The tick on the typed maximum should always be kept, so that the axis ends at the value the user chose.

After the tick walk, the midpoint code shifts every RefValue by half of histo.BinWidth. It then drops the last tick if it is strictly greater than axis.Ref.Maximum. Adding 0.1 steps and then the 0.05 half-width in floating point gives 0.35000000000000003, not 0.35. That value is strictly greater, so MajorCount is cut by one and the RefValue and RefLab arrays are shrunk. 0.45 happens to come out exact, which is why it only fails on some maxima. Comparing to the exact value is wrong. I want the last tick dropped only when it goes past the maximum by more than a rounding allowance. I scale the allowance to increment, Math.Max(increment * 1e-9, 1e-12), so it tracks the step size and still has a floor for very small increments. A tick that is truly past the maximum, such as one a full half-bin beyond it, is still removed.

The test builds a histogram with bins of 0.1 on 0 to 1 and types MaxPlot 0.35 with MajorType 5. It checks that four ticks remain and that RefValue(4) is 0.35 within tolerance.